When an expression ends in a binary operator with nothing after it, such as "1 +", "2 *" or "3 ^", the parser gives up quietly. Parsing returns nothing, but the user gets no message saying why. The expression just fails, and the reason is hard to find. Such inputs should instead raise the usual expression-formatting error (code 1210) and quote the offending text, just as other malformed expressions do. The error should appear once per node, and not at all while processing is being cancelled.

The three precedence levels, ProcessBin1, ProcessBin2 and the third loop that calls ProcessUni, all work the same way. Each reads a left operand, then loops: it builds a node for the operator, parses the right operand at the next precedence level, and checks the result. If nd.Right comes back null, each one simply returns null. Nothing is raised at that point, so a trailing operator fails without the RaiseGlobal report that other formatting problems probably produce. The null travels up the call chain, and the caller has no idea what went wrong.

I'll add a small private helper that raises the error and returns null, and call it from all three spots instead of the bare return. Putting it in one place keeps the message and code identical across the levels. It also keeps the guard in one spot. The guard fires only when hasErrorProcessingNode is not already set and pools.IsCancel is false, and it sets the flag so an error is reported only once. That matters here. An inner level may already have raised its own error and returned null. Without the flag, each outer level would raise again as the null unwinds, and "1 + 2 *" could produce two reports. The message is formatted with CultureInfo.InvariantCulture and includes the full str, so the user sees the whole expression, not just the leftover piece. I'm reusing error number 1210 and the "Expression formatting error" wording. I still need to check that this matches what the rest of the class uses for malformed input, and that CultureInfo is already imported in this file.

Tests should feed in "1 +", "2 *" and "3 ^" and confirm that parsing returns null and that exactly one 1210 error is raised with the expression text. They should also cover a nested failure, where only one error should appear, and confirm that nothing is raised while cancellation is active.